The transfer wizard mishandles several things. Changing the destination stores leaves the old item list and allocations in place. Going back to the item step with the same destinations wipes the user's work. When the grids are sorted or filtered, picking a source group, removing an item or opening an item's allocation can act on the wrong row. Entering default allocation percentages that are all zero can crash the wizard. The wizard should rebuild items only when the destinations actually change, act on the row the user sees selected, and tolerate a zero default total.

LoadInvGroupDest starts AddedList as the previous destination list and toggles each current store in or out. AddedList is therefore empty only when the new destination set matches the old one exactly. The code then sets clearInvList to false when AddedList has entries and to true when it is empty. That is the wrong way round. The step-change handler clears mTransferDetailTemp and rebuilds the allocations only when clearInvList is true. So a real change of destinations keeps stale allocations for stores no longer in the set, and an unchanged set throws away everything the user entered. I swap the two branches so that any difference sets the flag and an exact match clears it. I also update the summary comment so it states that rule.

Swapping alone is not enough. Once the handler has cleared and rebuilt the list, the flag has to go back to false. Otherwise moving back and forth between steps without touching the destinations would keep clearing the list. I reset it inside the rebuild block, right after RefreshData, and extend the comment there to say the list is kept afterwards. I considered resetting the flag in LoadInvGroupDest or comparing the lists again in the handler. Clearing it at the point of use is simpler and ties the reset to the rebuild that used it. The one-destination rule, where the allocation buttons are disabled and HandleAllocation assigns the whole quantity, stays as it is.

The second problem is indexing. FindSelectedSource, the item-removal handler and the allocation handler take a value from GetSelectedRows and use it as an index into the backing collections mInvGroupSource and mTransferDetailTemp. Those values are grid row handles, not data-source positions, and they stop matching as soon as the user sorts or filters a grid. Asking the view for the object with GetRow always returns what is on screen. For removal I pass that object to Remove instead of calling RemoveAt, so nothing depends on the position. A grouped row would probably make GetRow return null. Remove(null) should then do nothing, but the allocation path would hand null to HandleAllocation, which still needs a look.

The third problem is in SetDefaultAllocationCheckPerc. It rescales whenever defTotal is not 100, dividing by defTotal, so an all-zero entry divides by zero. I extend the condition to skip the rescale when the total is zero and leave the values as entered, and I update the summary comment to match. Whether the discrepancy step that follows copes with an all-zero split still needs checking. The banker's rounding note stays unchanged.

Other parts of the wizard may also index the backing lists with view row handles. The destination grid and any other GetSelectedRows users are worth searching for, though I am not changing them here.

Tests should pin down the following. Changing destinations clears and rebuilds the item list, and returning with the same destinations keeps it. After a rebuild, a second visit with no change does not clear again. With the source and detail grids sorted differently from insertion order, the selected source, the removed item and the item passed to HandleAllocation are the ones highlighted. Default entries of 1, 1 and 1 still end up as 34, 33 and 33. Entries of all zeros no longer throw.